The method that builds the pool of managers the player can still hire is hard to read because of its loop variable names. The three loops that drop already-hired customer, elevator and worker managers from OtherManagerDataList all call their item customData, even though two of them walk elevator and worker data. The loop that sorts the remaining entries into the man and woman lists for each manager type uses a bare underscore, which reads like a discard but is used on every line. I want clear, accurate names here, with no change at all to which managers end up in which list.

Right now the method walks HiredCustomerManagerData, HiredElevatorManagerData and HiredWorkerManagerData on the user's ManagerDataModel. Each loop removes the entry's Id from OtherManagerDataList. After that it goes through what remains of OtherManagerDataList. It switches on Value.MType and on Value.Gender and adds Value to the right list: CustomerManManagerList or CustomerWomanManagerList, ElevatorManManagerList or ElevatorWomanManagerList, WorkerManManagerList or WorkerWomanManagerList. The logic is fine. The trouble is the names. customData in the elevator and worker loops suggests the wrong manager kind. The underscore in the sorting loop is the usual discard name, but here every branch reads it, so a reader has to look twice.

I'll rename the removal loop variable to hiredManager in all three loops. That describes what every one of those collections holds, whatever its type. I'll rename the sorting loop variable to managerEntry. It is still a key/value entry, since the code reads .Value from it, so a name like manager would hide that.

I'm not changing the structure. It's tempting to fold the three removal loops into one, or to pull the repeated gender branch into a helper keyed by ManagerType. Both would change the shape of the code, and this work is meant to be a pure rename. The same kind of naming cleanup is going into nearby code too: num becomes boostNum, randomSeed becomes randomIndex or randomGender depending on its role, and removeManagerIndex becomes removedManagerId, because it holds an Id.

These are local loop variables, so nothing outside the method can refer to them, and no callers need to change. The order of removal and sorting stays the same, as do the lists touched and the branches taken. There's no real new behaviour to test. An existing or quick check that one hired manager of each type is left out of the hire lists, and that each remaining manager lands in the list for its type and gender, would confirm the rename changed nothing.